The list and record-navigation screens that use these models (the full paged list plus first, last, previous and next record) do not load their data. Each query names a stored procedure through `SysDataSP` and passes its arguments after the name. That text is not a valid way to call a procedure, so the database rejects it.

These screens should run the procedure with the same arguments and show the result set it returns. The alert-type model has the same fault and needs the same fix, so browsing works again across the affected forms.

Each static builder (`ALL`, `RowFirst`, `RowLast`, `RowPrevious`, `RowNext`) returns text of the form "SELECT * FROM" followed by the procedure name held in `SysDataSP` and a list of arguments. In this model the arguments are a literal '0', the user entry ID and session ID taken from `Utils.GetSessionValue`, and the `Utils.valNull(search)` value. After that comes either the page number and page size or the row id, formatted with `CultureInfo.InvariantCulture`.

In the alert-type model `SysDataSP` defaults to `spAlertType`, so these names are stored procedures. A procedure cannot be a row source in a FROM clause, and it certainly cannot take a trailing argument list there. That is why every one of these calls fails before the procedure even runs.

The smallest correct fix is to change the statement verb to EXEC and keep the rest of each string exactly as it is. The procedure name, the argument order and the formatting all stay the same, so the procedures get the values they already expect.

I could instead turn the procedures into table-valued functions so that a SELECT over them is legal. That would mean changing the database objects and adding parentheses around the arguments. It is far larger than the fault, and the procedures probably rely on features a function cannot use. I am not taking that route here.

I still need to check the callers that run these strings. If anything appends a WHERE, ORDER BY or similar clause to the returned text, it will break once the text is an EXEC. I expect the callers to just execute the command and read the first result set, which works the same way for EXEC. I also need to look for other models that build their queries with the same "SELECT * FROM" plus procedure pattern, since those screens would fail in the same way.

I have to apply the fix to all five builders in both files. Fixing only ALL would leave record navigation broken.

A test should check that each builder's output starts with "EXEC" followed by the procedure name, and that the argument list keeps its current order and formatting. That includes the page number and page size staying invariant-culture integers under a non-English culture. An integration run against the database should confirm that the list and each navigation call return rows rather than a syntax error.